When a client enters the pre-room, the "ATPR" message sends the wrong third ship value: it carries a skin entry where the third selected ship belongs. The client should receive all three of its selected ships so its pre-room selection is shown correctly.

When the server tells the local client to add itself to the pre-room, it sends an "ATPR" RPC. The arguments are the client ID, a flag, `SelectedShip[0]`, `SelectedShip[1]`, then `SelectedSkin[2]`, then `QueueType`. The first two ship slots come from `SelectedShip`, so the third is almost certainly a copy-paste slip. As a result, the client gets a skin value in the third ship position. The receiving handler probably reads that slot as a ship, so the third ship comes out wrong or out of range.

The fix is to send `SelectedShip[2]` and leave the rest of the argument list as it is. The same slip appears in the other "ATPR" call, the one that moves a client from the pre-room back to the idle list with `false`, so I am correcting both together. I still need to check whether skins should travel in this message at all. If they should, that needs its own argument, not a borrowed slot. A test should check that the third ship argument of "ATPR" equals the client's `SelectedShip[2]` on both entering and leaving the pre-room.